Swiping right on the home tabs is supposed to load a fresh home screen and close the side menu. Today it fails: the home page lives inside a navigation page, so the swipe handler cannot reach the menu. Swiping should replace the home inside the existing menu and hide the flyout, and tests should cover this.

The swipe handler in HomeTabs casts Parent to Menu and sets Detail and IsPresented on it. HomeTabs is always wrapped in a NavigationPage, though, so Parent is that NavigationPage and the cast throws. The Menu is really the application's MainPage, so the handler should cast Application.Current.MainPage to Menu and set Detail to a new NavigationPage holding a HomeTabs("Home"). I could walk up the parent chain until I hit a Menu, but the app's root is the Menu once the user is signed in, and this refresh path only runs then, so reading MainPage is simpler and is what the comment will explain.

In the test class I import Menu as an alias, since the name probably clashes with another type. I also extend the refresh test, renamed to RefreshAndSwipeLoadTheHomeAgain. It opens the flyout, finds the RadTabView's single SwipeGestureRecognizer and sends it a right swipe. The test then checks that MainPage is still the same Menu, that Top is a new HomeTabs, and that IsPresented is false. In the test helper TestApp I add App.SendStart() so the app goes through its start path during tests.